The comment above the fixed search filter in the job-type change list is vague. It speaks of "change-registration records of this kind" and does not name the record type. Readers should see at once that the list shows only valid job-type change (AdjustJobs) records, whatever search terms the user enters.

When the search entity is built, the code copies the form's staff code and name from the text boxes. It then forces Recordtype to Constant.StaffRecordType.AdjustJobs and RValueflag to Constant.ValueFlag.Valid. The comment above these two assignments says only "change-registration records of this kind". That is unclear, because other staff-record screens probably share this pattern with a different record type. Someone reading this form cannot tell from the comment which kind is meant, or that the value flag limits results to valid rows.

The behaviour is right, so I only reword the comment to name job-type changes and AdjustJobs explicitly. The two assignments stay exactly as they are. The new job-type tests open the request list from the menu and press search. A test there should pin down that a seeded record with another record type, or one that is not valid, does not appear in dgvStaffRecord. Valid AdjustJobs rows should still appear.